The gamepad test currently drives the joystick module by hand. It calls its internal routines through reflection to start the timers, force a device scan and reset state afterwards. Because of that it never checks whether the application itself picks up a newly attached gamepad when the main window starts. The test should instead rely on the real startup path. The main window's scan should find the gamepad, list it in the joystick combo box and select it. Button presses should then produce movement commands, and detaching should release the device. This matters because the running program has to do all of this on its own.

Today the test attaches a fake gamepad through DirectInput before the reflection lookups. It then uses reflection on the internal LanveVio.GeneralJoystick type to invoke IniciarRotinas and AtualizaDispositivo itself. After that it asserts at once that JoystickConectado is non-null and that cmbJoysticks contains "Gamepad de teste". Its cleanup calls InicializarJoysticksConectados. The command checks poll up to 30 times with 50 ms sleeps, and they accept any Keys.Up entry in Comandos, including one left over from an earlier run. So the test shows that the routines work when someone calls them. It does not show that the program calls them.

The underlying gap is that the main form's startup sequence starts the other services and the scan timer but not GeneralJoystick. I am adding GeneralJoystick.IniciarRotinas() next to the other IniciarRotinas calls in the form, before tmrVarredura starts. I could have kept the reflective calls and only added the form change. That would leave the test passing even if the wiring were missing, which defeats the purpose.

In the test I reorder things so the combo box reference and the reflection lookups are captured before the device is attached. I drop the method invocations and read only the fields JoystickConectado, UltimaDirecao and Comandos. I then wait with Bancada.Esperar, up to 60000 ms, for three things together: a connected joystick, the item in the list, and SelectedIndex equal to 0. Selection is part of what the user experiences. The generous timeout covers the form's periodic scan.

For the button press I record a start time and require a Keys.Up command whose Momento is at or after it, so stale entries cannot satisfy the check. I snapshot Comandos with ToArray because the list is probably appended from a timer thread while I enumerate it. The release must bring UltimaDirecao back to Parado within 3000 ms. In cleanup I detach the device and wait up to 5000 ms for JoystickConectado to become null, which depends on the joystick timer noticing the disconnect. That cleanup wait is not asserted, so a slow teardown will not mask the real failure.